When the Otto plug-in is reinstalled and its tables are still in the database (for example, because the host lost the migration record), the migration fails or disturbs existing data. It should leave tables that already exist, and their rows, untouched.

Right now Up() guards each Create.TableFor call by checking whether the table has a column named "EANInt". None of these tables is likely to have that column, so the guard probably passes even when the table exists. Up() then tries to create a table that is already there. That happens when a table survives while VersionInfo no longer records the migration, and the migration fails or collides with the kept rows. The check looks copied from somewhere, and the reason for the column name is unclear. The sensible guard is whether the table itself exists, so I am switching all six checks (account, category map, product, order, order item, log) to Schema.Table(...).Exists().

I don't want to drop and recreate the tables, because that would lose merchant data. The index section that follows probably needs the same kind of existence guard, and I still need to check it. The tests should pin down two things. First, a migrate-up after clearing VersionInfo keeps an inserted account row readable. Second, uninstall still drops every ZENDATRA_OttoMarketplace_ table.